When a background procedure run fails on a pool thread, the exception is logged to the event log and then rethrown. Nothing catches it there, so one failed background run brings down the whole process. Such failures should be logged only, and the process should keep running.

Right now executePrivateCatch, which runs with a stateInfo argument on a background thread, catches any Exception. It calls GXUtil.SaveToEventLog with "GXportal52Setup_HF" and then rethrows. The class sitetemplategetlastid has a second catch in this file that does the same. An unhandled exception on a pool thread ends the process, and no caller waits on that work, so the rethrow only kills the host. I'll drop the rethrow and keep the logging. Wrapping the call in another handler would leave that cause in place.

The summary comment says errors are rethrown, so I'll reword it to say they are logged and not rethrown. Several other procedures use the same pattern with throw; or throw e;, and they all need the same change. I still need to check that none of them relied on the rethrow. A test should make the background body throw and then assert two things: the event log gets an entry, and the process survives.